Legacy exchange sources copied into the library leave no durable record of what was imported: original name, content hash, size, row count or import time. Listing the library therefore can't show or verify them. Exports of a legacy copy should also be published whole, never half-written, and must never replace their own source file. This should hold the same way as for other exports.

Today the export path in LegacyExchangeLibrary hands its write callback to a publish helper. The callback reads the temporary file back and refuses it if its Sha256 differs from the preview. The helper gets the source as `new(preview.Path)`, a single target-typed object. I want exports across the app to go through one shared AtomicFileExport.PublishAsync. It takes an IReadOnlyList<string> of sources and refuses a destination that resolves, with links followed, to any of them. So here I pass a one-element collection, `[preview.Path]`, and keep the read-back hash check as it is. That needs the Application.Services namespace imported. Other export call sites probably need the same adjustment, and that still needs a look.

For the library itself I add a LegacyExchangeReceipt written beside each copied source. It holds a schema version, an id equal to the folder name, the family, original name, Sha256, byte count, row count and import time. A LegacyExchangeEntry pairs a folder path with its receipt so the library can be listed. Tests should pin three things: exporting onto the source, or a linked spelling of it, throws; an existing destination is kept unless overwrite is set; and a receipt survives a JSON round trip.